The lexer mis-tokenizes several common inputs. A q-prefixed string at the very start of the text is not treated as a prefixed string. A backquote string's span wrongly takes in the character before the opening backquote. Number scanning runs too far: "1-2" becomes a single number token, and so does "0..$" in a slice, so the following operator or range is lost. Token spans should match the source exactly so that highlighting, matching and the parser that sits on these tokens behave correctly. That includes strings at offset zero and numbers next to operators or "..".

In the string branch, the check that rejects a q prefix when it ends a longer word, as in "seq{", also fires when Start <= 1. That means there is no character before the prefix at all. So a q-string that opens the text falls back to a normal escaped literal. The condition should only reject when Start >= 2 and the character at Start - 2 is a letter or digit. Later, whenever IgnoreEscapes is set, Start is decremented to pull the q, r or x into the span. Backquote strings probably also set IgnoreEscapes, but they have no prefix letter, so that decrement takes in a stray character. I skip it when First is '`' rather than adding a separate flag, because First already tells me which kind of string this is.

The number loop accepts '+' and '-' unconditionally, which is only meant to cover exponents such as 1e-5. It also accepts every '.', so "1-2" and "0..$" each become one token. I want a sign to count only right after an exponent letter. For hex, that letter is P, since E is a hex digit. Otherwise it is P or E. I also want a dot to count only when the next character is not another dot. Keeping this inline in the existing condition fits the style of the loop. Hex floats like 0x1p-3 and decimals like 1.5e+2 must still scan whole.

Both new checks read the neighbours TextStart[x + 1] and TextStart[x - 1]. I still need to confirm that a number at the very end of the text, and one starting at Index 0, stay within bounds. If TextStart is a terminated buffer this is probably fine. Tests should pin down q"..." at offset 0, the span of a backquote string, "1-2" as three tokens, "0..$" keeping "..", and exponents in decimal and hex. The empty-segment gap span and the parser's empty-statement segment start are being adjusted alongside this.